The DHCP exhibit test only checks that certain cells appear somewhere in the whole screen dump, so it cannot tell whether a row landed in the right table. The other file has a misspelled layout variable, so rows may go to the wrong table. The test should confirm that the user's answers and the correct answers each appear in their own table, with the right colours.

Right now the dt3 assertions search the whole text of the exhibit dump. They look for DHCPDISCOVER in green, DHCPREQUEST and an empty cell in red, and DHCPOFFER in light gray. If a row were added to the wrong table, every assertion would still pass. In the other file, rows were being added through a misspelled tbLayot instead of tbLayout. That is exactly the kind of mistake the current test would miss, so it should fail if a row ends up in the other table.

I'll split dt3 on "TableLayout TMain2". The first piece should hold the first table and the second piece TMain2. That split is probably correct if the dump prints TMain2's marker only once and before its own rows. That still needs a look. The first piece must contain the green and red cells and no LightGray. The second must contain DHCPOFFER in LightGray and no Red. The negative checks matter most, because they stop leakage between the two tables. The Reset/Show button checks stay against the full dump.